The web-access steps and the background web-access searches each sign in to the connector service separately, with their own prompts and their own way of building the service address. Users get asked for credentials again. Both should share one sign-in and reach the same service, whichever form of address is configured.

The URL helper class already turns a configured web-access address into client pages, such as the multiple-results search page. It accepts either the client's own address or its connector-service address and normalises both through GetClientUrl. The service address itself is not built there. BusinessProcessWorkWithWA appends its own ServicePath, "/app_services/ConnectorIntegrationService.asmx". OpenWAUrlWrapper appends a different one, "app_services/ConnectorIntegrationService.asmx", with no leading slash. So the two paths can yield different addresses from the same setting, and probably break when the setting already points at the .asmx.

Now both will sign in through one shared TrySignIn/AutoSignIn, so the service address has to come from one place. I am putting it beside the page helpers, built as GetClientUrl plus ServicesFolder plus the .asmx name. That reuses the existing normalisation instead of a third constant. Both ServicePath constants go away, and the works' ServiceUrl probably needs to call the new method. A test should check that the client form and the service form of an address, with and without a trailing slash, give the same service URL.